Passing through a sword-count gate always grants two swords, unless the gate's amount is 1, whatever number the gate displays. A gate showing 3 or 6 swords should grant exactly that many, so the reward matches what the player was promised.

In GateControl's handling of GateType.swordCount, the non-1 branch calls SwordsManager.GenerateSword twice, no matter what amount holds. The comment above the swordCount case even documents this: one sword for 1, two for anything else. The fix is to loop from zero up to (int)amount and generate a sword on each pass. The existing 1 branch can stay as it is. Casting to int is fine because sword counts are whole numbers stored in a float. I'll update the comment so it says Activate generates that many swords.

For the test, I'll extend the existing gate test in GameTests. It restarts the game until a first gate's text starts with "御剑数量". It asserts the amount is 3 or 6, places the PlayerInteraction just before the gate, and advances frames. Then it checks that FlySwordParentControl.index equals the amount. Needing the restart loop suggests gate types are chosen randomly. I'm probably assuming the index starts at zero after Restart, and that still needs a look.